Several indicator routines in this shared math code use terse local names such as br, sr, ccount, gcount, rcount, sumTemp, price1, fVal, c2, n, o, g2 and ch. Their meaning has to be pieced together from comments or surrounding arithmetic, and in some places the names work against the reader. For example, gcount counts earlier bars with higher volume, not "green" bars. The goal is for each routine to read clearly on its own, with descriptive local names that match the existing comments. Calculated values, array layouts and return tuples must not change at all.

The aroon-style oscillator keeps two counters, br and sr. They track bars since the window's highest high and lowest low, and each resets to 0 on the bar that sets the extreme. The value is Math.Min(sr, periods) minus Math.Min(br, periods), divided by periods. A third counter, ccount, counts how many bars in a row perChange keeps the same sign. The comments already explain all of this, so naming the variables barsSinceHigh, barsSinceLow and sameSignCount makes the code say what the comments say. I will update the comments too, including the example with periods 10, so they refer to the new names.

In the bull/bear routine, sumTemp is the sum of bullAverage and bearAverage. It is the denominator of the bull share and is also checked against zero. I will call it bullBearSum. In the volume routine, gcount and rcount are misleading. gcount is incremented when prevVolume > volume, so it counts prior bars with higher volume, and rcount counts prior bars with lower volume. I will rename them higherCount and lowerCount. The condition "fewer than two" (< 2) in either tally stays exactly as it is. The existing comment already talks about higher and lower values, so it will now match the code directly.

The projection routine has the most names to fix. price1 becomes closeBeforeWindow. fVal is tCount + 1, which is the lag. c2 is lag * (periods - lag), the normaliser the comment mentions. n and o are the argmax index and running max over d, so they become dominantLagIndex and maxWeight. The loop variable g2 becomes lagIndex, and ch becomes lastClose. I will keep single-letter names like m, p, b, q, r, d, h, g and s as they are. They are arrays or values that go into the return tuple or are used in many places. Renaming them means more churn, and the tuple element names P, Pcdline, S and Scdline stay fixed either way.

This is a pure rename, and it applies only to locals inside method bodies. Nothing outside these methods can see them, so no callers or other files are affected. The things to keep exact are the strict > in the argmax, so ties still go to the earliest lag; the n > 0 guards that decide whether r and b are set; the 0.000001f epsilon; and the float cast in the normaliser. I also need to check that none of the new names clash with existing locals or parameters in the same scope. For example, lagIndex must not shadow anything inside the loop over i, and lastClose must be unique within the if block.

The j1 and j2 index arithmetic stays unchanged, along with the note that periods must be at least 16. I will not touch the mixed use of MathConstants and ComparisonTypes for zero and one either. That inconsistency may be worth tidying up later, but doing it now would blur a rename-only change.

For tests, behaviour should be identical, so the check is golden output. Run each routine on a fixed bar series before and after the rename and compare the arrays exactly, including the NaN slots. In particular, check the projection routine's g and s slots that hold the dominant lag index and its weight. Add a case where the dominant index is 0, to confirm that b still holds NaN and r stays 0.